When a target has more servers than the two-lowest-queues lookup handles directly, the servers come back in no particular queue order. Callers that take the first entry as the target's lowest queue then get a wrong answer, for example from IsInLowestQueue. The first entry should always be the lowest queue.

GetTwoLowestQueues has a fallback for "any other row count." There it returns every server that FindServerByTarget finds for the service account and target. The comment already says the result may hold any number of servers, but nothing orders them. The rows keep whatever order FindServerByTarget produces. So index [0] is only the lowest queue by chance, and logic built on it, probably including IsInLowestQueue, can read a high queue such as 500 as the lowest. I want to sort the fallback array by Queue right before it is returned. I will not change FindServerByTarget or its query, because other callers may depend on its current order. I will also extend the comment to say that [0] is the lowest queue on this path too.

Ties are a real case. Two servers can share the lowest queue, and Array.Sort makes no promise about their relative order. That is fine here, because only the queue value matters.

The test sets up one target with three servers. The server on queue 500 is inserted first, then two servers on queue 1. This setup probably sends the lookup into the fallback, and inserting the high queue first makes it likely to come back first if nothing sorts. The test asserts that [0].Queue is 1 and that IsInLowestQueue(DEMO, 60, "TRIO") is false. Cleanup goes in a finally block so a failed assert does not leave the rows behind.